The main form's flow buttons and file-open code still use the old input-flow step names (KagoLayout, Tessen, TessenLayout, Quantity, Cost, Report, Photo, Book), while the rest of the application now follows the gabion retaining-wall calculation sequence: start, structure, calculation model, back soil, water, fluid, calculation conditions and calculation results. Each flow button should open the step that matches its place in that sequence. Opening a saved file should put the project back at the starting step. Otherwise the form no longer agrees with the step set the other forms and the start-up code use.

Today flowButton2_Click returns early when the opened flow is KagoLayout and otherwise shows KagoLayout. Buttons 3 to 8 show Tessen, TessenLayout, Quantity, Cost, Report and Photo. The file-open path sets CurrentInputFlowStep to Book and shows Book in drawingPanel. The other parts of this work move the constructor to InputFlowType.Start. They also make the figure-selection child form check for CalculationResults where it used to check Tasks. The book form now runs under a SelectionBook step. So this form is probably the last place still using the old names, and it probably will not build against the new enum until it is brought in line.

I am mapping the buttons in order. Button 2 goes to Structure, and both its early-return guard and its showChildForm call change together so the guard still matches what it opens. Buttons 3 to 8 go to CalculationModel, BackSoil, Water, Fluid, CalculationConditions and CalculationResults. On file open, both CurrentInputFlowStep and the ShowChildForm call use Start, the same as the constructor, so a freshly opened file and a new project begin at the same place. The KagoLayoutForm entry in _formToFlowButtonRepationship stays as it is. Whether the form each step opens is the right one is up to the child form manager's mapping, which still needs a look. The CalculationResults step matters more than the others, because the figure-selection form only enables its buttons at that step.

A test should pin two things. Opening a file must leave CurrentInputFlowStep at Start. Each flow button must set OpenedFlowType to its intended step. A second click on button 2 while Structure is already open should do nothing.